The jvTally controller's constructor reads the signed-in user's identity from session using a bare `HttpContext.Current`, which is ambiguous inside a controller. The read should always use the request-wide ASP.NET context, matching the other controllers being fixed, so the identity and page title load reliably.

Right now the constructor checks the session for the entry keyed by "DalriTra" plus the session id. If the entry is there, it decrypts it into `objDalriTra` and sets `ViewBag.Title` from `GetPageHeader("jvTally")`. Every access goes through the unqualified `HttpContext.Current`. Inside a controller, the name `HttpContext` can bind to the controller's own `HttpContext` property instead of the static `System.Web.HttpContext`. That property probably has no `Current`, and it is likely not populated yet during construction. Fully qualifying `System.Web.HttpContext.Current` removes the ambiguity.

I could add a using alias instead, but the other controllers in this sweep spell the full name inline, so I'll do the same. Their mixed qualified and unqualified forms get the same treatment. The logic stays the same, including the null-identity path. A test should check two cases: with the session entry present, the title comes from the "jvTally" header; with it absent, `objDalriTra` stays null.